Several test classes each keep their own private copies of the same helpers: one checks whether a UI object is shown, one finds a picture's tile in a scroll list, and one opens a picture and waits for the board. The copies have drifted apart. There should be one shared version that every test uses.

Today MoneyTests has its own `Tile` and `Shown`, LibraryTests has its own `Open(scroll, pic)` and `Shown`, and PlayTests has its own `Open(pic)` and `Shown`. They already differ. LibraryTests' `Shown` checks `activeSelf` while the other two check `activeInHierarchy`. PlayTests' `Open` finds the tile's index and clicks it through a "call UIPaintImageItem(Clone)#n OnClick" command, while LibraryTests calls `OnClick` directly. I'll move one version of each onto the shared `Play` class. `Tile` and `Open` will take an optional `ScrollRect` that defaults to the library's `mScroll`, so the plain library case stays short while MyWorks, topic and daily lists still work. `Open` will put the picture first and the scroll second.

I'll standardise on `activeInHierarchy`. That is stricter than `activeSelf`, so the LibraryTests checks on UITopicLibrary, UIDaily and the screen-path test need a look to confirm their parents are active. I'll call `OnClick` directly, like the other tiles, instead of using the indexed command. Every call site in the three classes must switch to the shared helpers, and the private copies go. The existing tests should pass unchanged.